When the exchange shop popup shows a gear's piercing section, rune rows left over from a gear viewed earlier can stay visible. A gear type that allows fewer runes then shows stale rows. Only the rows for the current gear's allowed runes should appear.

In the piercing section, the code sets the header text from A03_TXT_401 and collects listRune, the runes allowed for heroGear.GearType. It then shows ImageSplit3 and the piercing panel. From the comment, each allowed rune gets its own row TextP{i}. That code probably only turns on and fills the rows with an index in listRune. Rows with a higher index keep whatever state the last gear left them in. So after viewing gear with many runes, a gear with fewer runes still shows extra rows.

The fix is to reset before filling. I loop over the children of piercing and deactivate every child whose name starts with "TextP", then let the existing loop turn the needed ones back on. Matching the name prefix means I don't need to know how many rows exist. It also leaves other children of piercing alone. I still need to check that no non-row child has a name starting with "TextP". A test should open gear with more runes, then gear with fewer, and confirm that only listRune.Count rows are active.